The print routine for the returned insurance number page ("Rückgemeldete Versicherungsnummer") is cluttered with explicit integer casts every time it reads a font height to move the line position. Font heights are already whole numbers, so these casts do nothing. They only add noise and invite warnings about redundant casts. The same pattern appears in the neighbouring print classes being tidied at the same time. The wanted outcome is a cleaner header, body and footer printout that reads the font heights directly. The printed page must look exactly as it does today.

The page-drawing code keeps a running vertical position in zeile. The header sets it to the top margin, draws the title and the logo, and then advances it twice by the height of printFont14B. Each field row in the body is drawn in printFont9 and, except the last, advances by printFont12's height, which gives the extra spacing between rows. The footer places zeile one printFont9 height above the bottom margin, adds the same height straight back, and then draws the version string and a centred print date in a rectangle that is one printFont9 height tall. Every one of these reads of a font height is wrapped in an (int) cast.

These are System.Drawing fonts, since they are passed to DrawString, and Font.Height already returns an int. So the cast converts an int to an int. It changes no value and no rounding. It only suggests to a reader that Height might be a float, which is misleading, because GetHeight() is the float-returning member. The casts are the only problem here, and they affect readability, not behaviour.

I'll drop the cast at every site in this file: the two header advances, the footer subtraction and re-addition, the footer rectangle height, and each body row advance. I'm deliberately not changing anything else that the code invites me to question. Examples are the subtract-then-add pair in the footer that cancels out, or the row advance that uses the 12-point height while drawing in 9-point. Both are documented by their comments, and changing them would move text on the printed page. That belongs in a separate, visible layout change, not a cleanup. Switching to GetHeight(e.Graphics) would also alter positions and introduce float-to-int conversions, so that is out too.

There are no real edge cases, because the arithmetic is identical. zeile is an int and the Rectangle constructor takes ints. Removing the casts leaves every expression with the same type and value, so nothing new needs a conversion. The last row still has no advance after it, because the footer sets its own position. The order and formatting of the dates, which use dd.MM.yyyy for the body fields and dd.MM.yyyy HH:mm:ss for the print date, are untouched.

The same redundant casts sit in the sibling list printout: its header advances by printFont14B twice, its heading line by printFont9, and its footer has the same structure. I'm cleaning those in the same pass so the print classes stay consistent. The certificate printout is tidied alongside by reading the Antrag members directly instead of casting to ZertifikatsDaten. That probably relies on Antrag's declared type exposing Id, Institution, Strasse, Postleitzahl, Ort, Telefon and AnsprechPartner, and that still needs a look so the build holds. I should also search the rest of the printing code for any remaining (int) casts on font heights that I might have missed.

For testing, the point to pin down is that layout is unchanged. A useful check renders the page into a fixed-size Graphics with known margin bounds and compares the resulting drawing, or records the zeile values after the header, after each row and in the footer, against the current output. Because the values are mathematically the same, any difference would mean an unintended edit slipped in. A quick visual print preview comparison is a reasonable sanity check as well.